Today the main window creates a CALRAVEL variable only for each enabled measured input. Enabled outputs get no variable, even when their FullAddress names a configured device, so the application has nothing to drive them with. An output on a device that has no inputs is missed entirely. Every enabled output should get its variable on the device its address names, exactly as inputs do. Outputs should not be sampled on a timer, and a faulty output address should be logged like a faulty input. Device addresses can now be text, such as a phone number, and matching must allow for that.

Right now `CreaNodi` walks `ListaIngressi.Tipi` and skips any input that is disabled or whose `TipoIngresso` is above `DIGITALE`. It splits the FullAddress on `FULL_ADDRESS_SEP` and expects five parts. It then finds the configured device whose model, port and address match. On a match it builds a `NetConfig`, adds it, and adds a `VarAddress` for variable ID `p(4)`. The resulting var gets the input's `TempoCampionamento` as its interval and `VM_CHANGED` monitoring, and `gBigPolling` is raised to match. If no var was registered for the address, or anything throws, it logs `mErrCreaVar` with the input ID and sets `gLog`. `ListaUscite` is never looked at, so outputs never become variables and can't be written.

I don't want to copy that whole block into a second loop for outputs. The address parsing, device matching, NetConfig construction and error handling are the same for both. The only difference is polling. Both `cMainIngresso` and `cUscita` can be handled as `cSonda`, which carries `Abilitato`, `TipoIngresso`, `FullAddress` and `ID`. So I'll move the per-item work into one routine that takes a `cSonda` and the device list. `CreaNodi` then runs that routine over the inputs, then over the outputs, and finally sets `_nodes.Online`.

Inside the routine I'll `TryCast` to `cIngresso` and set the interval, `VM_CHANGED` and `gBigPolling` only for inputs. Outputs are commanded rather than sampled, and they probably have no meaningful sampling time. Polling them would add bus traffic for nothing. It would also distort `gBigPolling`, which should keep reflecting only the input sampling times. The enabled and type filter stays identical and now applies to outputs too. I should check that an output's `TipoIngresso` is in the range that passes that filter, probably the default value. If it isn't, outputs would be silently skipped.

The device address changes type in the device class. `cDispositivo.Indirizzo` becomes a string, loaded trimmed from `DI_Indirizzo` and saved as a VarChar, so values like a phone number survive. The match therefore compares `d.Indirizzo` directly with `p(3)` and no longer calls `ToString`. `a.DeviceAddress` takes the string as it is. Since the load trims, a FullAddress with stray spaces in the address part would fail to match. That is the same as before for any non-numeric text. Other places that build or read `Indirizzo` as an integer probably need a look, such as device editors or code that composes FullAddress.

On edge cases, an output whose address has the wrong number of parts, or names no configured device, still ends with the `mIndNull` or `mErrCarDisp` exception. It is logged under the output's ID, so a bad output shows up as plainly as a bad input. An output on a device with no inputs still adds that device's `NetConfig`. That part matters, because earlier only devices reached through inputs were brought online. Several vars on the same port each add the NetConfig again. I expect `Nodes` to fold these together as it already does for several inputs.

The test should store two devices on the same port at addresses "1" and "3", with an input on the first and an output on the second. After invoking `CreaNodi`, it should assert that the output's FullAddress is in `_nodes.Vars`, while an address naming a missing device is absent. The existing check that the input var reads a valid value should stay. A database test should also round-trip a textual address such as a phone number through save and load.